When a bill operation's parameters contain double quotes or backslashes, such as a remark like say "hi" C:\tmp, the request body is not valid JSON or changes the value. These values should reach the server exactly as entered, and a test should prove this.

Today the JSON body for bill operations is built by string formatting. Each key and value is wrapped in quotes with AppendFormat, and nothing is escaped. A value with a double quote ends the string too early, and a backslash starts an escape the server will read in its own way. That is why a remark like say "hi" C:\tmp breaks the body. The comment above the loop even says values are not escaped. Rather than switching the whole body to a serializer, I keep the loop and the rule that every value is sent as a JSON string. I only pass each key and value through JsonConvert.ToString, which adds the quotes and escapes the content. This also covers keys, and I update the comment to match.

In the test for BillOperation_SendsParametersAndHeadersWithAToken, I add a remark holding both an embedded quote and a backslash. The assertion on answer["body"] must then show that the echoed JObject equals the original values exactly, with plain params like billNo and qty unchanged.